The test for building with the TestFlight destination confirms the App Store upload by listening to a stub-world upload event and filtering it by the account's email. That checks stub plumbing rather than anything a real user could see, and it needs subscribe and unsubscribe bookkeeping wrapped in try/finally. I want the test to prove the upload the way a user would: the account has App Store Connect credentials on file, and afterwards the App Store Connect overview for com.example.app lists exactly one build with version 1 in the 1.2 train. The other assertions about stage label, download and distribution text should stay the same.

Right now the test gets the subscription email from GetSubscriptionAsync and attaches a handler to stubs.World.StoreUploaded that collects StoreUpload records for that email. It detaches the handler in a finally block and asserts a single StoreUpload("com.example.app", "1.2", "1"). This ties the test to an internal stub event and a record shape. It also depends on filtering by email, because the stub world is shared across tests and other uploads could show up on the same event. Reading the result back through the account's own view removes the need for that filter and for the handler's lifetime management.

To read it back through the API, the account probably needs App Store Connect credentials first. I'll create a throwaway ECDsa key on nistP256, export it as PKCS#8 PEM, and submit it with SubmitApiKeyAsync together with a key id of "ABCDE12345" and a fresh Guid string as issuer. The key goes in a using declaration so it is disposed. Then the build flow runs as before: StartAsync with the Wire destination, Remember with TestFlight, and FinishAsync.

After that, GetAscOverviewAsync("com.example.app") should return exactly one build, so Assert.Single is the right check. Its Version should be "1" and its TrainVersion "1.2". That is the same information the old StoreUpload carried, with the build number and the marketing version in separate fields, so I'll compare them as a tuple. The stage label assertion, the null result from EnsureDownloadedAsync, the "Uploaded to TestFlight" text, and the AppStoreConnect default for an unknown job all stay as they are. I still need to confirm that the stub backs the overview with the uploads it records for this account. If it doesn't, the single-build check would fail for the wrong reason.